Several places that pull images out of GridFS each carry their own hand-written loop that reads a stream into a buffer sized from its length. The copies have already drifted apart in style. There should be one shared routine that every caller uses, so the read behaviour is defined in a single place.

In this helper the image path opens the blob with OpenRead, allocates imgData from mgfs.Length, and loops on Read until the buffer is full or a read returns 0. That is correct, because a single Read can return fewer bytes than asked for. But the same loop is repeated in at least three other places. One copy, in the GUI, uses a separate Int32 cast of Length, a `read <= 0` break, and comments. I want one static ReadToLength(Stream) in IO.StreamHelper that keeps the existing semantics: allocate from Length, fill until full or end of stream, and return the array.

The edge cases stay as they are. A stream that ends early still leaves trailing zero bytes rather than a shorter array. A length too large for an array still fails at allocation. I'm not fixing those here, only centralising. Every call site has to switch over, not just this one. A test should feed a stream whose Read hands back small chunks and confirm the full content comes back.